The base job exporter is out of step with the shared model code it depends on. Its parameterless constructor sets up the default job search service by handing nulls to the fuller constructor, when it should simply create that service. Fixed-width output should read each column's width under the name the formatting code uses. Validation should record its messages through the result's general add call, and a destination should add its own messages to the same result. The serialized shape of columns and all validation messages and keys must stay the same.

Right now the parameterless constructor of BaseJobExporter chains to this(new JobQueryBuilder.JobSearchService(), null, null). That sends two nulls through the fuller constructor, which may check or assign those arguments in ways a default-built exporter does not expect; I still need to look at that constructor. All the default case needs is _jobSearchService set, so I assign it directly and leave the other fields at their defaults. The fixed-width branch reads column.Width to pad or truncate. Validate calls result.AddError for every message and folds the destination's result in with result.Merge(this.Destination.Validate()).

For the width, I add a read-only Size property on the column type that returns Width and mark it JsonIgnore. Renaming Width would change the serialized column shape and break saved settings; an alias leaves both the JSON and the meaning unchanged. For the destination, I could change IModelValidate.Validate to take a result, but every implementer would then have to change. Instead I add an extension, Validate(ValidateResult into), that merges the model's own result into the one passed and returns it. The interface stays as it is, and the exporter hands its result to the destination. For each message I switch to result.Add with the same text and member name. I probably need to confirm that Add records an error the same way AddError did, so IsValid-style checks keep working.

Tests should cover several things. A default-built exporter must have a job search service. Fixed-width output must truncate a value longer than Width and still write "" for an empty field rather than a run of spaces. Validation with no columns, blank date or time formats, an unsupported ExporterType, or a null Destination must produce the same messages and keys as before. When a destination is set, its errors must appear in the exporter's returned result.